The local dictionary that maps the report file "armaria_filtros.trdx" to its data source connection strings is named `urlParametersResourceReferences`. That name suggests URL parameters or resource references, which it is not, so the code misleads whoever reads it. It should be given a name that says what it holds, and behaviour must not change.

The method builds a nested dictionary. Its outer key is the report file name "armaria_filtros.trdx". The inner map sends the data source name "GV_DS_passa_armaria" to the "gcm" connection string, with "|MySql.Data.MySqlClient" appended to name the provider. That structure is handed to `TelerikReportConnectionStringManager`, which then rewrites the `UriReportSource` for the report. Nothing in the variable deals with URL parameters or resources, so its name is probably left over from copied code. I want to call it `connectionStrings`, because that matches both the contents and the constructor argument it feeds.

This is a pure rename of a local variable. I keep the dictionary layout, the keys, the lookup in `HttpContext.Current.Application["Databases"]` and the provider suffix exactly as they are. I also keep the call to `UpdateReportSource`, which already uses `connectionStringManager` rather than the dictionary. The variable is local, so I only need to update the lines where it is created, filled and passed. No behavioural test is required, and the report should still render against the same database as before.